The qualified-name field for the section's document grid element still carries the opaque name n7D17. Anyone reading the section-properties builder cannot tell what element it makes. It should have a descriptive name that matches its neighbours, such as ColumnsElement, with no change in behaviour.

In the names class there is an internal readonly QualifiedName called n7D17. Most of its neighbours have readable names, like GutterAttribute, ColumnsElement and CheckboxValue. The formatter that builds default section properties uses n7D17 to create a grid ElementNode next to the columns node, and gives it an n7D18 attribute of 360. The local variable there is already called grid, so the field names the document grid element. I'm renaming it to DocumentGridElement.

This is only a rename. The field keeps its type, its readonly modifier and its initialisation, which I leave as they are. I'm keeping the change narrow. n7D18 is the attribute set on that grid, but I'm less sure what it means, so I'll leave it for now rather than guess. The formatter's reference has to change along with the field. I also need to search the project for any other uses of n7D17, since the field is internal and other code may refer to it. A test should show that the generated section properties still contain the grid element with the attribute set to 360.